Confirmation prompts for risky actions, such as saving a mapping with unmapped required fields or deleting a user-defined import entry, go ahead unless the answer is exactly "No". A destructive or long-running action should only proceed when the user explicitly answers "Yes".

In this form, two confirmations test the MessageBox.Show result with == DialogResult.No. One is the "Some Required fields are not mapped… Continue Saving?" prompt, which returns false. The other is the "Do you really want to delete?" prompt for selected_udi_id, which returns. Any other result, for example None or Cancel if the dialog is dismissed some unexpected way, falls through and the save or delete runs. I want the safe default to be "don't proceed", so I'll flip both checks to != DialogResult.Yes. The message text, buttons and return values stay the same.

The same pattern appears across the project, so I'll fix it everywhere it occurs: the letter template overwrite, the large print job warnings, the letter-request error prompt, and the inaccessible source path prompt. One place uses the opposite form, dr != DialogResult.No, to guard clearing the tracking history, and that becomes == DialogResult.Yes. A test should confirm that each action runs only on Yes and stops on No and on any other result.